The follower's check-box types, one box and the left/right pair used for the over-stairs check, are private structs nested inside the follower class. No other code can use them, and tests cannot build them. They should be shared types in the namespace, constructible from outside, with inspector data kept intact.

Right now the class nests two private serializable structs. FollowerBox holds a PositionOffset and a Size in world units. OverStairsCheck holds a LeftCheck and a RightCheck FollowerBox. The fields groundBox, underStairsBox and overStairsBoxes use them. Because the structs are private, nothing else can set up or reuse these boxes, and a test that wants to shape them has no way to do it. I am moving both into their own public files in Melretec.EKP. The pair only means "the two boxes at the sides of the feet", so I am naming it SidesCheck. I am also giving each struct a constructor: FollowerBox takes tuples, and SidesCheck takes the left and right boxes.

Unity matches serialized struct data by field name, not by type name. Keeping LeftCheck, RightCheck, PositionOffset and Size exactly as they are should keep existing prefab values. The same goes for keeping the field name overStairsBoxes. This is probably fine, but I still need to check it on the prefabs. Any other code that referred to the old nested names needs a look. A test should build boxes through the new constructors and confirm the follower's stairs and ground checks behave as before.